The system settings form (window titled "系统设置") still has its Load and FormClosing handlers named SceneSettingForm_Load and SceneSettingForm_FormClosing. That name is probably left over from a scene settings form and misleads anyone reading or searching the code. The handler names should match the system settings form, with no change in behaviour.

The handlers in this form are named SceneSettingForm_Load and SceneSettingForm_FormClosing. Load starts the printer status refresh, every 2000 ms, which keeps running while the form is hidden. FormClosing checks for CloseReason.UserClosing, and per its comment, keeps the instance and its timer alive for the next opening instead of disposing it. None of that logic needs touching. Only the names are wrong, since the form is the system settings one. I rename both to SystemSettingForm_Load and SystemSettingForm_FormClosing and leave their bodies alone.

Renaming in the code file alone would break the build, because the designer file wires these methods by name to this.FormClosing and this.Load. Both subscriptions have to point at the new names in the same change. I could rename through the designer's event grid instead, but a direct rename of both places is equally exact and easy to review. A grep for the old names should come back empty. A useful check is that the printer status starts refreshing on load, and that closing the window by hand still hides it rather than disposing it.